Stories under a play limit, where each chapter opens only after a wait, currently show a read or unlock button in the character story grid and on the bookshelf, just like ordinary stories. That lets readers skip the place where the wait, the early-opening-for-points offer and the shop prompt are shown. A play-limited story should offer neither button in those grids, so its detail page is the way in. Once a chapter's wait is over, the next chapter should open free from the detail. The coupon offer on unlocking must keep working for ordinary stories.

Today the title-page test walks the first character's story grid and taps the ExchangeButton on StoryGrid/000, which is "The Lighthouse Keeper" (id 102). It expects "30 pt" on the label, no SaleObject, the coupon popup, a get_coupon_list_api request carrying m_gstory_id 102, and then the exchange popup titled with that story. But that story is play-limited in the test data. Once the grid stops giving play-limited stories a read or exchange button, that whole path goes away. The coupon behaviour itself is still wanted, so the test has to use a story that is still unlockable from the grid.

In the title-page test I replace the coupon walk with one check: neither StoryGrid/000/ReadButton nor StoryGrid/000/ExchangeButton shows, and a comment says the detail leads for a play-limited story. I also rename the test so it no longer claims to offer a coupon. The rest of that test, the character introduction popup and "continue" from the top tab, stays as it is.

I move the coupon check into the favourite test. That test already ends on the search flow, so it is a good place to start again from the main tab. From there I press the character container's RightButton to reach the next character and wait for StoryGrid/000/Name to read "Orchard at Dusk". This story has id 202, and in the test data its exchange price is on sale, so I assert that SaleObject shows. Its price text probably differs from "30 pt", so I don't assert it. The rest of the chain is the same as before: the coupon popup opens, the last coupon-list request carries m_gstory_id 202, closing it brings up GstoryExchangePopup with the quoted title. I declare a local Main constant there, because that test had none. Putting the coupon check in another test, rather than leaving it in the old title-page test, keeps each test about one grid state. It also makes the rename honest for both tests.

The same rule affects other places. The bookshelf test now has to find that slot 0000 has no ReadButton and continue reading from slot 0001 with scenario 20201. PlayLimited becomes a map from story id to a time, so existing tests set it to DateTime.Now. A new test sets it a day back and expects the next chapter to open free from the detail without spending points. The grid and bookshelf views need a check for whether a story is play-limited, which I still need to find in the view code.

What the tests should pin down: a play-limited story shows neither button in the character grid. An ordinary story's exchange still goes through the coupon list first, keyed by its own id, and then falls back to the exchange popup. The RightButton navigation has to be awaited on the name label, not assumed to be instant.